Where the device login succeeds in the Uniview device code, the session handle is converted to `LoginId` through a cast to `IntPtr` that does nothing, since the handle already appears to be an `IntPtr`. This clutters two login paths and hides what the conversion really does. Tidy it up without changing behaviour.

On both login paths, the direct connect and the one that reads `devInfo.m_lpDevHandle`, `theDevHandle` is checked against `IntPtr.Zero` and then written to `LoginId` as `((IntPtr)this.theDevHandle).ToInt32()`. Being compared with `IntPtr.Zero` and assigned from `m_lpDevHandle` suggests the field is already an `IntPtr`. I still want to confirm its declaration before editing. If it is, the cast is a no-op, and the plain `this.theDevHandle.ToInt32()` yields the same value and makes clear that the only real step is narrowing to an int.

I am not changing how `LoginId` is worked out or the -1 "no session" convention the comment describes for Arm, Disarm, Disconnect and Connect. The callback registration that rebuilds an `IntPtr` from `LoginId` needs no edit. No test should see a difference. A check that a successful login still sets `LoginId` to the handle's int value and calls `UpdateStatus(0)` is enough.